The backup-document parsing and restore code has picked up redundant locals: values set to zero just before being overwritten, strings copied into temporaries used exactly once, and a result flag set to true only to be returned immediately. These make the code harder to read and trigger "assigned but never used" style warnings. I'd like this noise cleaned out so the logic reads directly, with no change at all to how backups are parsed, how document info is initialized, or what the restore path returns.

In the backup-document reader, after moving to the "deviceIdentification" attribute, both the source and destination branches set bytesRead to 0 and then immediately assign it the result of ReadContentAsBase64 into srcID or dstID. The zeroing is dead. In the EWM branch, backupDocument.Value goes into docString only to be passed to InitializeXML. In the doc-info branch, docInfoStr plays the same role for m_docInfo.Initialize. In the restore routine, restoreResult starts false, is set to true just before the success return, and the catch path never reads it. None of these temporaries carry meaning beyond their single use.

I'll inline each one: pass backupDocument.Value straight to InitializeXML and m_docInfo.Initialize, drop the zeroing, and return true directly. The one thing to check is that reading backupDocument.Value twice is harmless. It is a reader property, and the surrounding condition already reads it in the Contains check, so no extra reader call is added. I'll confirm restoreResult has no other use before deleting it, and leave sqlRestore and wizardApplyLogs alone. The same cleanup fits the XML switch on xmlReader.Name and the WMI helper that returns new SolbemexDeviceInfo, so I'll do those alongside.

This changes no behavior, so no new test is needed. Existing tests that parse a backup document with volume/snapshot IDs, EWM components and doc info, and that run a successful restore returning true, should still pass unchanged.